In UpScheduleContr, the loop that shows and sprites the star icons names its loop variable `temp`, which says nothing about what it holds. Give it a name that tells a reader it is the current star sprite, with no change in behaviour.

The loop walks starsArr. For each index below starSum_ it activates the UISprite and sets spriteName to XING_ICON when the index is below starNum_, otherwise to XING_BG. Indices at or above starSum_ are deactivated. The element is held in a local called `temp`, a throwaway name that hides the fact that every branch acts on one star. I want to rename it to `star` so the branches read as what they do. Indexing starsArr[i] directly in each branch would also work, but it repeats the lookup, and one named local is clearer.

This is a pure rename inside one method. The comparisons, the sprite constants and the SetActive calls all stay exactly as they are, so the edge cases, such as starSum_ being larger than the array, behave the same. Nothing outside the loop refers to the local, so nothing else needs to change. Any existing test of star visibility should pass as it is, and no new test is needed.